The catalog's Resource class should be a plain holder of a storage resource: its address, kind, name, parent and children. Today, just reading Items or HasChildren can quietly run child-building work on first access, and Refresh clears and rebuilds the list. That hidden work makes children depend on when they are first read. Items and HasChildren should simply report the children that were added. The address property should also be reachable under the name the rest of the code uses for it.

Right now Resource carries a lazy-initialization hook. The HasChildren and Items getters both call Initialize, which uses a private _initialized flag to run the virtual OnInitialize once. Refresh clears _items and calls OnInitialize again without going through the flag. The class summary says that a kind with children builds them in OnInitialize. So reading a collection can trigger work whose timing depends on who touches it first. It also means anything that fills _items directly and then gets read may have OnInitialize run on top of it.

I want Resource to be passive. HasChildren returns whether _items is non-empty, and Items returns _items, with neither doing anything first. Initialize, Refresh, OnInitialize and the _initialized flag go away, and the summary loses its sentence about OnInitialize. I could keep OnInitialize as an empty virtual and just stop calling it from the getters. But a hook that nothing calls is misleading, so I remove it along with the machinery around it. Whatever fills _items then has to do so explicitly. Because Parent, HasChildren and Items stay virtual, subclasses can still override them. Before I finish, I need to check that no derived kind overrides OnInitialize and that nothing calls Initialize or Refresh, since those would stop compiling.

The public address property is currently named Identifier, while the backing field is _identifer. I am renaming the property to Identifer. Other code probably reaches it by that name, but I still need to confirm this across the project. A test should check that a fresh Resource reports HasChildren false and an empty Items, that children added to Items are returned unchanged, and that Identifer returns the URI passed to the constructor.